The controller's per-tick update methods carry names that no longer describe the outputs they drive: the method named for light strips drives the beam outputs, the "spinner" one drives the strips, the "bar" one the underglow, and so on. Readers, comments and test names are misled. Each method, and its related state, should be named for what it actually controls, with behaviour unchanged.

The tick calls UpdateMainOutputs and UpdateFourChannelLevels, then fourteen group updates in a fixed order. Going by the test expectations, most of those names point at the wrong group. UpdateLightStrips drives the beam outputs, UpdateRingLights the markers, UpdateBeamSet the glow, UpdateSweepOutputs the ring, UpdateSideBeams the spinners, UpdateSpinnerOutputs the strips, and UpdateBarOutputs the underglow. I want a pure rename with the call order kept slot for slot. Later groups read shared state such as stabilityFactor, boostLevel and the step counters, so reordering could change output. UpdateFourCornerLevels keeps both its name and its slot.

The tricky part is that several names get reused for different groups. UpdateMarkerOutputs and UpdateSpinnerOutputs each move to another group, so I have to rename in an order that never leaves two methods with one name. The backing fields follow too: barCharge with its starting value of 75, barReleaseTime, spinnerStep and sweepStep. Doc comments that mention the old names, such as the FullScale divide note and the stabilityFactor gates, need updating. The tests get matching names, and should still pass with no assertion changes, which shows that behaviour is unchanged.